The revenue-by-duration and billable-expense loops over a pay item's details and their expenses should read period dates, expenses and the billable flag from each element with its real type. This keeps the progress calculation building and producing the same figures for time-and-expenses items.

Today the loops over item.Details and over detail.Expenses declare their loop variables with var. They then reach members such as PeriodEnd, PeriodStart, Expenses and IsBillable. That only works if the compiler infers the element types. If those collections are, or are becoming, weakly typed enumerations, var gives object and none of those members resolve. I think that is probably the case here, but it still needs a look.

I will name ProgressItemDetail and ProgressItemDetailExpense explicitly in each foreach. This makes the element types visible to readers, and it casts each element when the collection is not generic. I prefer this over changing the collection types themselves. The catch is that a wrong element type now fails at run time as an invalid cast, not at compile time. Any other loops over these collections probably need the same treatment. A test should pin down the duration revenue and the billable expense totals for a time-and-expenses item.